The generic server tests wait for the application to become Ready through the app's state-wait helper wrapped in a 20-second timeout. These waits are unreliable and can fail even when the server does reach Ready. The tests should confirm readiness by checking the application's current state directly, and they should still fail if Ready never arrives.

Right now StartAsync, the crash-and-restart test in GenericStopTests, and a GenericSleepTests case all call Host.App.WaitForStateAsync(ApplicationState.Ready) and then WaitAsync with a 20-second timeout. I distrust how that helper behaves. If it only reacts to future state-change notifications, it could miss a transition that has already happened or one it doesn't get notified about. Then the wait hangs until WaitAsync throws a timeout instead of giving a clean assertion. I haven't confirmed its internals, so I'd rather not depend on it in tests.

Instead I'll poll Host.App.State every 100 ms, up to 200 times, stopping as soon as it equals Ready, and then assert Equal(Ready, Host.App.State). That keeps roughly the same 20-second budget and works whether Ready was reached before or after the wait began. A failure now shows up as an assertion naming the actual state, not as a timeout exception. It also matches the polling loop the stop test already uses while waiting for a new process id. The same pattern has to go into all three places.